Two level-flow bugs need fixing. Level 8 currently asks for eight stations before it completes, but it should complete after two. Pressing Next after finishing Level 15 opens the loading scene, but the player is never taken back to the main menu. The last level should return to the menu through the loading screen.

General sets levelStations from Application.loadedLevelName, and the Level 8 branch sets it to 8. The station target for Level 8 should be 2. So I only change that value. A test should play one fewer station than the target plus a wait and check completedPanel stays hidden. Then one more station should show it and unlock "Level"+(level+1). Turning the Level 10 test into a theory that also covers Level 8 pins down both targets with the same shape of check.

NextLevelButton on Level 15 calls Application.LoadLevel(1), which is the loading scene. It never tells that scene where to go next, so the player stays there. LoadingScript probably reads the static leveltoload to decide what to load, and it may still hold a stale value. Setting LoadingScript.leveltoload=0 before loading keeps the loading screen in the path and sends the player on to scene 0, the menu. That seems better than loading 0 directly, which would skip the loading screen. I still need to check that LoadingScript really uses leveltoload this way. The test should tap Next, assert loadedLevel is 1, wait past the loading delay, then assert it is 0.